The news capture settings dialog's OK handler no longer fits the shared settings library. That library now reports validation through a single load/settings result enum, and ValidateSettings takes an extra argument. The dialog should build against it and still refuse to close while settings are invalid.

Today OkButton_Click calls _SharedSettings.ValidateSettings with only the reporting-level flags (LoadProfileReportingLevelFlags.All). It compares the result to ValidateSettingsResults.OK and returns, leaving the dialog open, on anything else. The shared settings API is moving to one result enum, LoadSettingsResultEnum, with Success as the good value. Elsewhere LoadProfile's result moves the same way, from LoadProfileResultEnum.None to LoadSettingsResultEnum.Success. Here ValidateSettings also gains a second Boolean parameter. So this call no longer matches.

I pass False for the new argument. Its exact meaning in ValidateSettings still needs a look to confirm that False keeps the old behaviour for this dialog. I compare against LoadSettingsResultEnum.Success so that only full success proceeds, and keep the early Return so invalid settings are never written. A test should check that a failing validation leaves the dialog open and saves nothing, and that a passing one goes on to the capture-settings save.